Moving several folders at once goes wrong when one folder's name begins with another's, for example moving "A" and "AB" into "B" together. Each folder should end up directly under the target, "AB" as "B\AB", and the folder "B" itself should be left unchanged.

GroupConnectionManager.MoveConnections works on group paths stored as backslash-separated strings. My guess is that it finds a folder's contents with a plain string-prefix match on the Group value. If so, "AB" passes as a descendant of "A" because it starts with "A". Then "AB" is probably rewritten while "A" is being moved and processed again when its own turn comes, so its final path ends up wrong or the result depends on order. I still need to read the matching code to confirm this. The fix I have in mind is to count an entry as inside a folder only when its path equals the folder path or starts with the folder path followed by a backslash. Trimming or normalising names would not fix it, because the separator is what tells a child apart from a sibling. The same check probably belongs in the copy path too, and possibly in delete or rename helpers that share the pattern. Those need a look.

For the test, I am extending MoveAndCopyFolder. It gets a sibling group "AB" at the root, and both "A" and "AB" are moved into "B" in one call. The assertion pins down that A, S, e1 and e2 keep their nested paths under B\A, that "B" stays "B", and that "AB" becomes exactly "B\AB", with each node saved once. The copy step that follows stays as it is.